Three things go wrong in play and the level tests should catch them. After the tutorial ends, the second action-button hint stays visible. A trick started soon after a landing loses its name: the old combo's fade and erase still run and blank the tricks label. A win that carries the cupcake total past 100, rather than landing exactly on it, never grants the 100-cupcake achievement. Each should behave correctly and stay covered by a test.

The tutorial hides its hint labels once the player is on play. `MenuManager` looks up `labelActionButton1` but never looks up `labelActionButton2`, so that second label probably never gets faded out. I assign it next to the first and extend the existing tutorial test to assert that `Tuto/LabelActionButton2` has alpha 0 once `onPlay` is true. In `EndGameUI`, the cupcake tiers compare `_cupcakesCount` with `==`, so they fire only when the running total hits a tier exactly. I switch them to ranges, so every tier already passed is notified. The win test currently sets the count to 97, and with the level's 3 cupcakes that lands exactly on 100, which hides the bug. Setting it to 98 makes the total pass 100, so the test only holds once the ranges are in.

For the combo, I suspect the fade and erase scheduled at a landing are not cancelled when a new trick begins. That timing lives outside this file and still needs a look. The new test performs one trick on M1N4, waits 1 second, and checks that `combo` is back to 0. It then starts a second trick and checks twice. At 0.34 s, when the first combo's fade would fire, the `TricksLabel` alpha must still be 1. After another 0.4 s, past the erase, `combo` must be 1 and the text must read "Kickflip".